The SOAP services cannot be exposed through XmlSerializer because some of the objects they return carry an EDictionary of settings, and EDictionary is a Hashtable, which XmlSerializer refuses to handle. EDictionary should travel over SOAP as the same typed item elements it already uses for its string form, for example an item named EnableArchive of type System.Boolean, so that a client gets back the same values, types and nulls that were put in. Existing code that treats these settings as a Hashtable must keep working, and the text form must stay unchanged.

EDictionary derives from Hashtable and already has its own XML form. ToString writes one item element per entry with a name attribute, plus a type attribute and the invariant-culture text when the value is not null. It throws NotSupportedException when a value is not IConvertible. The text constructor wraps that fragment in a config element, loads it into an XmlDocument, and walks the children, keeping only elements whose Name is "item". None of this is seen by XmlSerializer. That serializer rejects any type that implements IDictionary, so every web method whose result holds an EDictionary fails.

Changing the public shape of the data, for example to an array of key/value pairs or to a plain string, would break callers that cast the settings to a Hashtable, as HostingWS does with the config of a service component. I would rather keep the Hashtable base and have EDictionary implement IXmlSerializable. The serializer then hands me the wrapper element, and I only supply its content. To keep a single format, I pull the item-writing loop out of ToString into a private Write(XmlWriter) that both ToString and WriteXml call. I also pull the parsing loop out of the constructor into a private Load(XmlNode) that takes the parent element. ReadXml can then use XmlDocument.ReadNode to read the whole wrapper element, children included, and pass it to Load. That also moves the reader past the end tag, which the IXmlSerializable contract expects. GetSchema returns null. The WSDL then probably describes the content loosely, which seems acceptable here.

Namespaces are the subtle part. Inside a SOAP body the wrapper carries the service namespace, and item elements written with only a local name probably inherit the default namespace in scope. Matching on Name would then be fragile if a prefix shows up, so Load should compare LocalName instead. That change does not affect the unqualified fragment that ToString produces. An empty dictionary gives an empty wrapper element, and ReadNode should handle that without special cases. Null values still come out as an item with no type attribute. Values that are not IConvertible still throw, now during serialization.

Other pieces need to move as well. XmlSerializer only works on public types, so HostingWS, PEConnectionProxyWrapper and ProvEngineSoap have to become public. Any remaining plain Hashtable field, such as PhaseTable, has to be excluded with XmlIgnore, or generating the serializer will still fail. The quota mapping code in HostingWS also changes, because subAllocated is now set to 0 rather than "0" and "Unlimited" is decided from isFinite when the value is passed to MapQuotaValues. Other callers of those types still need a look.

A test should serialize a public class that has an EDictionary field, holding a string, a bool, an int, a DateTime and a null, with XmlSerializer under a non-empty namespace. It should then deserialize and check that each value keeps its type. It should also put a sibling field after the dictionary to confirm the reader stops at the right place, and cover an empty dictionary. A further check should confirm that ToString output is unchanged and still parses back through the text constructor.